The hand-maintained protobuf serializers for our protocol messages, such as EffectElement, refer to the varint wire type by a name that the ProtoBuf library we build against does not define. The files do not compile, and neither does the network layer that depends on them. I want every serializer to use the wire-type name the library actually provides. The bytes on the wire must stay exactly as they are today, because the server and older clients already expect that encoding. Nothing about the message layout, defaults or list handling should change.

The EffectElement writer writes each scalar field with a call to ProtoWriter.WriteFieldHeader, passing WireType.Varint, followed by WriteInt32 or WriteInt64. That covers elementId, amount, skillId, subId, sourceMarch and castPlayerId. The repeated field 7 is written unpacked, with one header per element. On the read side, the packed form of field 7 loops while ProtoReader.HasSubValue reports more varint values, and that call also names WireType.Varint. The logic is fine. The trouble is the identifier: the ProtoBuf library this project compiles against names that enum member Variant, not Varint, so every one of these references fails to resolve.

The fix is to spell the member the way the library spells it, at every call site. I considered casting the literal number to WireType, but that hides intent in code meant to be read alongside the wire format. Upgrading the library to a version that uses the other spelling would pull in API changes well beyond a name, so that is not worth it for this. I also can't add an alias member to an enum I don't own. Renaming the references is the smallest change that restores the build.

Wire compatibility is my main concern. The comments elsewhere in the serializer model describe the header for field 1 as (1 << 3) | 0 = 0x08, so the varint type is value 0. Variant in this library is the same varint type under a different name, so the header bytes should come out identical. Everything around the headers stays as it is. elementId is still written even when zero. The other scalars are still skipped when zero. A null or empty list for field 7 still writes nothing. The packed reader still accepts a length-delimited block and reads int32 values until the block ends.

The same misspelling runs through the rest of the generated serializers, so fixing this file alone won't get the project to build. The NetworkProtoSerializer parts for the ice festival requests and responses, the hoard messages, and the dragon and alliance-war messages all call WriteFieldHeader and HasSubValue with the same name, and they need the same rename. I'll search the whole project for the old spelling rather than trust any list of files. Any leftover occurrence is a compile error, so the build itself will confirm I got them all. Comments that say "varint" describe the encoding rather than the identifier, and I'll leave them alone.

There is one subtle spot. In the enum-valued writers, the header is written before a switch that can throw, which leaves a dangling header. This rename doesn't touch that behavior either way, and I won't mix a behavioral change into a name fix.

For tests, I want byte-level pins rather than just round-trips. A round-trip would pass even if both sides shifted together. An EffectElement with only elementId = 0 should serialize to 08 00. Setting amount should add a field-2 header of 0x10 followed by the value. Two list entries for field 7 should produce two separate 0x38 headers, each followed by its value. A packed field-7 block fed to the reader should yield the values in order, and an empty block should add nothing. Matching byte expectations for one of the ice festival messages would cover the other serializers that get the same rename.